Several methods in YanWeiDragController store a value in a local variable that is only read once, on the very next line. This adds noise without aiding clarity. The methods should return or test those expressions directly, and their behaviour must not change. The same cleanup is being done in other classes.

In AddTargetPosition, the result of OverUI(position) goes into a bool named overUI. That bool is tested once and never used again. In OverUI, the chain of three UIHelper.IsPointerOverUIObject calls, checked against "CannotSee", "BackMainMenu" and "BackMainBtn", is put into a var result that is returned at once. Neither temporary has a descriptive name worth keeping. I want to inline both so that each method reads as a single statement. The same pattern is being cleaned up in UIHelper, SpriteHelper, YanWeiManager, TimerManager and WordLetter.

This is purely a refactor. The || chain keeps its short-circuit order, so the calls run exactly as before. AddTargetPosition still logs its warning and returns early when the pointer is over one of those UI objects. I am not extracting named constants for the UI names or looping over a list, because that goes beyond the narrow goal. A test of OverUI should check that it returns true for each of the three named objects and false otherwise. It should also check that AddTargetPosition still skips when OverUI is true.